The old geocode data conversion on the user data form cannot be used today. The conversion routine exists, but no button runs it. The form also does not build cleanly, because of how the regex options are written. On a fresh install, the user data output folders under Output\02_UserData do not exist, so anything that reads from them or writes to them can fail. I want Button14 to start the conversion, the form to compile, and both data folders to be there once the form has started. Then older 000M and 000N geocode files can be converted without any manual setup.

Right now loadOldGeocodeData has no Handles clause, so nothing calls it. It collects the candidate files from Output\02_UserData\02_GeocodeData\ and checks the first four characters of each bare file name. A name starting 000M goes to rewrite_OldUserData with qualifiers on, and 000N goes with them off. It finds the bare name by cutting at the last backslash. I'll wire the routine to Button14.Click. It takes no parameters, but VB's relaxed delegate matching accepts that, so I don't need to add sender and e. For the name check, IO.Path.GetFileName expresses the intent directly. It also handles either directory separator. The comparison stays the same.

The regex helper builds its options from Text.RegularExpressions.RegexOptions. Inside a Form, a bare Text probably binds to the form's Text property rather than the System.Text namespace, so that reference does not resolve. Writing the full System.Text.RegularExpressions path removes the ambiguity. It also leaves the behaviour as it is: Multiline and Compiled always, IgnoreCase only when asked for. I'll leave the regex itself alone.

For the folders, the setup routine already creates FlickrCache after an Exists check. For the two output folders, Directory.CreateDirectory is enough. It creates any missing parents and does nothing if the folder already exists, so no check is needed. Both paths rely on AppPath ending in a separator, which the field initialiser in the other part of the class now provides. That same part of the class needs its index paths and collections initialised, so the handlers don't hit Nothing.

A test should pin down three things. Clicking Button14 runs the conversion. A 000M file takes the qualifier path, a 000N file takes the plain path, and other names are left untouched. After the form starts on an empty install, both 01_UserData and 02_GeocodeData exist.